Two static fields in this utility class, `ckc` and `ckd`, have names that say nothing about what they hold. Readers of `FormatDouble` and the surrounding code cannot tell what they are without reading their initialisers. They should get descriptive names, with behaviour left unchanged.

Right now `ckc` holds root-locale `DecimalFormatSymbols`, so the decimal separator does not depend on the host culture. `ckd` is a `ThreadLocal<DecimalFormat>` built from a pattern returned by `baa.bgq.BiJ()` and those symbols. It is per-thread because `DecimalFormat` keeps state while formatting. `FormatDouble` uses `ckd.Get().Format(val)`. The doc comments already explain why each field exists, but the names hide it. I am renaming them to `rootSymbols` and `doubleFormat`. I am not restructuring, for example by caching a shared instance, because the thread-local setup is there on purpose. The pattern source `baa.bgq.BiJ()` has an unclear name, but it lives elsewhere, so I am leaving it alone.

Both fields are private, so the only references should be the lambda that builds the thread-local and `FormatDouble`. A quick search of the file should confirm that nothing else reads them. There is no change in behaviour, so the existing tests of `FormatDouble` output, including under a non-root culture, should pass as they are.